The shipping screen's view model for multi-piece packages no longer builds against the current shipping business objects and container library. It still expects the old desktop-side dimensions model with a Units property, the old Unity namespace, and enum member names (pound/kilogram weights, inch/centimetre units, customer-reference and purchase-order reference types, hazardous-materials and preassigned-barcode service types, invalid-shipment deletion) that the shared types no longer have. It should compile against the shared shipping types. Scale reads, the weight/dimension unit consistency check, reference lookups, special-service popups, box presets and shipment deletion should keep working as before.

Today this view model mixes two worlds. The package's Dimensions is a Models.Dimensions with nullable Height/Width/Length and a Units property. Everything else on the package, like WeightType, SignatureType, TrackingNumber and References, already comes from PriraVik.BusinessObjects.Shipping. The container comes from Microsoft.Practices.Unity. The shared shipping library now owns Dimensions, with a MeasurementType property, and its enums use short names such as WeightType.LBS/KGS and DimensionMeasurementType.CM/IN. So every comparison, assignment and `new Models.Dimensions()` here fails to build. Sibling view models are moving the same way: they switch to `using Unity`, map scale units with `ToShipping()`, and replace HasValue tests with `> 0`. I want this file to follow the same pattern and not keep a separate translation layer.

Ambiguity is the first thing to settle. Several namespaces imported here can expose types named Dimensions, Money, WeightType, DimensionMeasurementType, SignatureTypes, ReferenceType, ScaleReadEvent and Hazardous. I'll pin each with a using alias at the top, as the other view models do for Dimensions, References and ScaleReadEvent. Where the integration Dimensions is involved, I'll spell out PriraVik.BusinessObjects.Shipping.Dimensions in full. That covers DimensionList, SelectedLANNEVELDimensionItem, the clone cast and the payload handlers, so the is-checks against PriraVik.Shipping.Integration.Dimensions stay unambiguous.

The scale-read handler assigns r.Units and r.Dimensions.Units directly. Those come from the scale event's own enums, so I'll convert them with ToShipping() rather than cast, because a cast would only be right if the underlying values happened to line up. The Clone() results on the preassigned tracking number are no longer typed as the shipping class, so I'll cast them to PriraVik.BusinessObjects.Shipping.PreAssignedTrackingNumber in all three places. The renamed enum members map one-to-one: CustomerReference becomes Reference, PurchaseOrderNumber becomes PONumber, HazardousMaterials becomes HazMat, PreassignedPackageBarcode becomes PreassignedTrackingNumbers, and InvalidShipment becomes TrackingNumber for the delete request. The last one I should double-check against what the delete service expects.

Semantics shift at the dimension preset setter. The shared Dimensions sides are probably not nullable, so `value.Height.HasValue` becomes `value.Height > 0` on all three sides. That means a preset with any side at zero is now treated as incomplete and only changes the selection. That matches the other view model's preset logic. The check right after it, `DimensionList[0].Length == null`, probably no longer means what it did with a non-nullable Length and still needs a look. The box-item setter keeps its nullable source, so it tests HasValue and assigns `.Value`, and it copies the box's Units into MeasurementType only while Packages is empty. The payload handler still only sets sides greater than zero. Convert.ToInt16's rounding and overflow behavior stays as documented in its comment.

Both unit consistency checks must still reject pounds with centimetres and kilograms with inches. The "next package" paths must still carry only MeasurementType, along with references, weight type and signature type. I'll keep those blocks structurally identical and rename only the members. Other files, such as the preferences and main shipping view models, are being moved in the same effort. I'm assuming the shared Dimensions exposes Integration, as the payload handler uses it, but that still needs confirming.

For tests, I want to cover these points. A scale read with dimensions yields the matching MeasurementType after ToShipping. The consistency check fires for LBS/CM and KGS/IN and does not fire for matching pairs. A preset with a zero side leaves CurrentLANNEVELPackage.Dimensions untouched. Reference and PO lookups replace the typed text for the renamed types. The hazmat and preassigned-tracking popups open for the renamed service enum values.